The error configuration class in the EES port has two related flaws. First, when a port is downloaded, unloaded or updated, the bookkeeping of which ports hold which configuration is checked and changed before the lock that guards the error sets is taken. Concurrent calls can therefore race on that bookkeeping and leave it inconsistent with the error sets. Second, GetHashCode falls back to the base implementation, so two configurations that compare equal can hash differently and misbehave in hash-based collections. Both should be fixed so the class behaves predictably under concurrency and as a key.

Right now OnDownload, OnUnload and OnUpdate each start by looking at downloadDictionary. They check whether the port is already registered, throw ErrorConfigurationDownloaded or ErrorConfigurationNotDownloaded as needed, then add, read, remove or overwrite the port's entry. Only after that do they take errorSetsLock to walk errorSets. The dictionary is not thread-safe, and the index stored in it is derived from Count, which reflects errorSets. So both the check-then-act on the dictionary and the snapshot of Count happen outside the lock that protects the list.

That leaves two races. Two threads downloading the same port can both pass the ContainsKey check, and one of them then fails inside Add with an unrelated exception. Worse, a download can record Count while another thread is adding error sets. The recorded index then disagrees with which sets actually got notified, and a later OnUnload iterates from downloadedIndex - 1 down to 0 over a different range than was downloaded. The fix I want is to move the whole block, the validation, the dictionary mutation and the Count read, inside the existing lock(errorSetsLock). The dictionary and the list then change together atomically. I could add a separate lock or use a ConcurrentDictionary, but that only fixes the dictionary and still lets Count move between recording the index and iterating. Reusing errorSetsLock ties the two pieces of state together. The thrown exceptions stay the same, just raised while holding the lock, which is fine because the lock is released on throw.

GetHashCode currently returns base.GetHashCode(), which is reference identity. Equals is presumably overridden, since GetHashCode is. That makes equal instances land in different buckets. I'll return Name.GetHashCode(), assuming Equals compares at least the name so the contract holds. I should check that Equals includes Name and that Name cannot be null here; if it can, the hash call would throw. The same problem appears in sibling types. The trigger-based class should combine Name and TriggerType, and the base error object should combine ErrorCategory, ErrorType, PotentialType and InterruptPosition. In that error object, CustomProperties currently hands back a fresh dictionary on every access, so anything written to it is lost. It should become a get-only auto-property initialised once.

While I'm here, a few nearby things need fixing. The save path's IOException handler should pass the inner exception through the ELNELIO exception factory. The temp folder retry loop combines the attempt number as a subdirectory; it should be appended as a suffix to the folder name instead.

For tests, a HashSet of two independently built but equal errors should contain a single element. That pins the hash/equality contract. It would also be worth checking that downloading the same port twice still throws the configured-downloaded error, and that unloading or updating an unknown port throws the not-downloaded error.